In this selection dialog, pressing Check All, Uncheck All or Invert Selection closes the whole form as if the user had confirmed, so the user cannot change the selection in bulk and then keep refining it. These three buttons should only change the check state of the items and leave the dialog open. Only an explicit confirmation should close the dialog with an OK result. The OK button also needs to stop closing the form by itself, so that its own handling decides whether and when the dialog ends. This matters because the bulk-selection buttons are unusable as they stand.

Right now the designer code sets DialogResult to DialogResult.OK on four Infragistics buttons: ubCheckAll, ubUncheckAll, ubInvertSelection and ubOK. When the form runs modally, clicking a button whose DialogResult is not None sets the form's DialogResult and ends ShowDialog. So each of the three bulk-selection buttons runs its click logic and then closes the dialog as confirmed. That is almost certainly a copy of the OK button's settings onto its neighbours, because all four share the same button style.

The fix for the three selection buttons is to drop the DialogResult assignment so they fall back to None and only their click handlers run. I could keep their DialogResult and cancel the close in a FormClosing handler, but that fights the framework for no gain. Clearing the property is the direct fix and matches what the buttons are meant to do.

I am also clearing it on ubOK. With the property set, the form closes regardless of what the OK click handler decides, so the handler cannot validate or stop the close. The handler should set the result itself. That is the part I still need to check. The ubOK click handler probably must set this.DialogResult to OK, and close if it does not already, or OK will stop closing the dialog at all. I also need to look at whether the form's AcceptButton points at ubOK. If it does, Enter will route through the same click path, which is fine as long as the handler sets the result. Callers that test for DialogResult.OK after ShowDialog should keep working unchanged once the handler sets it.

A test should pin down three things. Clicking each of Check All, Uncheck All and Invert Selection changes the item checks as expected and leaves the form open, with DialogResult still None. Clicking OK closes the form and returns DialogResult.OK to the caller with the current selection intact. Cancel or closing the window does not report OK.